The phone tests for news and sending mail reach past the screens instead of using them. The news test reads the view model's list and filters it, but never shows that titles appear on screen or that tapping one opens its story. The mail test builds a send-mail view model by hand, so it never proves a user can get from the menu through the inbox to a new mail. Opening a news item, the mail screens and the inbox listing do not work inside the flyout app today. The tests should walk the real screens, as a user does.

Today NewsViewModel.NavigateToNews uses Shell routing with a route under MainPage. The mail view model pushes SendMailPage and MailDetailsPage through Application.Current.MainPage.Navigation, and reply pops a modal. The app's main page is a FlyoutPage1 with a Detail navigation stack, not a Shell and not a modal, so these paths probably go nowhere. The inbox view model also never asks the server for mails. My plan is to push every page onto App.NavigatePage, load the mails from App.TcpClient when the inbox view model is built, and make the mail body request await its reply. I would rather do that than patch each Shell call, because the detail stack is the one the tests already inspect.

With that in place, the news test stops comparing dates. It asserts the rendered list text, "1. Oil slips", "2. Euro gains", "3. Gold steadies" in that order, with carriage returns stripped before matching. It still searches "EURO" through NewsSearchCommand on the UI thread, then picks index 1 in lvNews and waits for the euro story's body. Picking from the filtered list pins that the tap works on search results, not just the full list.

The mail test goes Menu, Mail Inbox, New mail. It picks index 1 in pickerDepartment and checks that the sender-type picker appears, then types the message and taps Send. It expects subject "Deposit", which the department choice probably supplies. Since the inbox now loads mails, the state probably already holds seeded ones, so Assert.Single would break. I take state.Mails.Last() and still check sender, subject and body. A separate inbox test should cover listing, opening a body and Reply.